The Initialize-LBPassiveMonitorProfile cmdlet and its many generated siblings do not build. The cmdlet attribute refers to the "Initialize" verb through the wrong verb class, and there is an unneeded helpers import. The module should compile and expose the cmdlets under their existing names.

The class is declared with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute does not resolve. The file also imports EvteTo.Sdk.Nsx.Policy.Helpers, which nothing in the visible code uses. That namespace probably no longer exists, which would add another compile error. Sibling generated cmdlets have the same two problems, and some of them import LorvaRio helper and validation namespaces instead. I could add a using alias or define a custom verb constant, but pointing at VerbsData.Initialize is the correct and simplest fix. The resulting verb string is still "Initialize", so the exported cmdlet name does not change.

The same edit has to be made in every affected Initialize-* file. Files beyond the ones I have open still need a check. A build is the main test. A quick Get-Command check should confirm that Initialize-LBPassiveMonitorProfile still resolves under its original name.